The chat container in the main view no longer builds against the current event system, red-point manager and chat data manager. Their signatures and enum members have changed, but this class still uses the old forms. It should compile again and behave as before. That means the guild chat red point still shows, the voice-login listener is still removed on teardown, and plain text messages still show their trimmed text.

Right now the teardown passes ClientEventType.IMSnailVoiceLogin straight to CEventSystem.RemoveEvent. The init passes RedType.ChatGuildItem straight to MainViewRedPointManager.GetRedPoint. The chat item check compares messageType against ChatDataManager.MessageType.TextMessage. Those calls now probably take integer ids, and the text member is now called NormalMessage, so none of the three compile. The cross-server chat panel needs the same two fixes, and I'll apply them in the same way. Casting the enum to int at each call site is the smallest fix. It keeps the id values and avoids adding overloads to the shared managers. Where RemoveEvent is called, a cast is also how SystemSettingPanel does it.

The main risk is a silent mismatch. The removal only works if the int passed to RemoveEvent equals the id the listener was registered under. I still need to check where SetSnailMainAudio is added, and whether that AddEvent call resolves to the same numeric id. I also need to confirm that NormalMessage means the same plain-text kind that TextMessage did, and is not a broader category. If it is broader, voice or item messages would go through GetEndOfLineThatFits. A test should cover three things. A text chat entry shows its trimmed text. The guild red point follows its stored value. After teardown, raising the voice-login event no longer calls SetSnailMainAudio.